The "set default" button on the brace settings form should offer the same choices as the other shape settings forms: make the current style the default, overwrite one of the saved brace presets, or add it as a new preset. Brace styles should be saved the same way as the other shapes.

The brace form already has a small capture class, BraceFormCapture. It holds the owner form, the settings and the extra preset list. It also exposes CopyToDefaultSettings, SelectSettingsIndex and AddBraceSettings, which are the three actions the menu needs. The polygon, number, text, rectangle, line, free-hand and highlighter forms all use the same button pattern. Each builds its handler object from App.Instance.Settings and then calls ImageEditor.PresetPopup.ShowSave. That call is anchored on the sender and takes the extra list, the form's button factory and the three callbacks. I will give the brace form a BtnSetDefault_Click that follows this pattern exactly. It will pass BraceSettingsExtraList and CreatePresetButton, so the brace form behaves the same as its siblings and no brace-specific menu logic is needed.

The handler casts the sender to Control and wraps all of its work in try/catch. Any failure goes to ExceptionReportForm.ShowException, tagged "BraceSettingsForm.BtnSetDefault_Click", as the other forms do. I still need to check that the designer actually wires the button's Click event to this method. A test should check three things. Each choice calls the matching capture method against BraceSettingsExtraList. Adding a preset works when the list starts empty. An exception from any callback ends up in the report dialog.